The quality window wires its slider listeners with old-style anonymous delegates that spell out the float parameter type. This is noisier than the lambda style used elsewhere in the same method. It should read consistently and more concisely, with exactly the same runtime behaviour.

In the loop over QualitySettings, each Scroll's onValueChanged gets one listener. It calls SetSetting and writes the value to PlayerPrefs under "Quality_" plus the type. When the type is Resolution, a second listener is added. That one disables the slider and re-enables it after a one-second DOVirtual.DelayedCall. Both listeners are written as delegate (float val) { ... }, while the inner callback already uses a lambda. I'll switch both to val => { ... }. The parameter type is inferred from the UnityAction<float> that AddListener expects, so the compiled behaviour stays the same. The bodies are untouched, and fieldIndex is still captured per iteration, so each closure keeps its own index.

This is only a style change, so nothing else in the file needs to change. No new test is needed. Checking by hand that moving a slider still saves its value, and that the resolution slider still locks for a second, is enough.